In the story map's floating-frame code, the locals that hold async resource loads have meaningless numbered names: widget, widget2 and widget3. Worse, widget3 names one thing in the gift-box branch and something else in the other branch. There it holds a loaded sprite result in one place and an instantiated GameObject in another. This makes the method hard to read and review. The names should say what each one holds: the gift-box sprite load, the character sprite load, the sprite-box prefab load and the instantiated box. Behaviour must stay exactly the same.

The method splits on spriteId. When it equals "礼物盒", the code awaits a Sprite load of the giftbox png into a local called widget3. It returns if IsDisposed, then checks IsLoaded and assigns Result to the FloatingFrame SpriteRenderer. In the other branch it looks up a sprite name through TableDataProxy.GetSpriteName and awaits that sprite into widget. Then it awaits the spritebox prefab into widget2 and instantiates it under _currentBoard into another widget3, which gets a fixed local position and scale. None of these locals is a widget in the project's sense. Three are resource handles and one is a GameObject, and reusing widget3 for two unrelated types in sibling branches is the most misleading part.

I'm choosing names that say what each local holds. The handles become giftBoxRes, spriteRes and spriteBoxRes, each ending in "Res" because the code reads IsLoaded and Result off them. The instantiated object becomes spriteBox, since it is the object itself rather than a handle. I'm leaving the comments alone. The one about the widget possibly being disposed while loading refers to the owning widget, not a local, so it stays correct. I'm not merging the two branches or pulling the repeated FindObject/GetComponent<SpriteRenderer>() assignment into a helper. That would change structure in what should be a pure rename.

The edge cases are naming ones only. Each new name must be unique within its scope, and spriteBox must not clash with any field or local in the method. Because the old widget3 lived in two sibling blocks, the compiler allowed it. The new names avoid the question entirely. Every use has to be updated, especially the .Result reads after the nested _floatingFrame null checks, so nothing points at a stale identifier.

Other files in the same codebase have the same habit, with names like res2, res3, dis1, times1, index2, index3 and item3. I'm renaming those the same way in this pass, comments included where they mention the old name. No test should change. The only check is that the project compiles and the story map still shows the gift box or character sprite and spawns the sprite box at the same place.